Code in the Forms namespace that refers to the payroll tables MPSalaryPhaseSetup, MPWorkerTransHeader and MPTransactionsSetup by their short names no longer resolves cleanly. Inside Dynamics.AX.Application.Forms, those short names can now bind to something other than the application tables, so the net-payment-per-phase check and the employee transaction analysis methods fail to build or could bind to the wrong type. Every such reference should point unambiguously at the application table, so the queries build and behave exactly as they do now, with no change in totals or filtering.

The checkNetPaymentForPhase logic declares table buffers for MPSalaryPhaseSetup, MPWorkerTransHeader and MPTransactionsSetup by short name, instantiates them with new, and builds query ranges from their static field-id constants such as MPSalaryPhaseSetup.__k_AllBenefits_ID, __k_AllTransactions_ID, MPWorkerTransHeader.__k_WorkerTransID_ID and __k_TransTypeId_ID, and MPTransactionsSetup.__k_TransTypeId_ID and __k_TransTypeWorker_ID. The joins link the pay-cycle lines to the transaction header on WorkerTransID equal to RefTransNum, then the setup on TransTypeId, and the phase setup's AllBenefits and AllTransactions flags decide whether the benefits or transactions subtables are consulted.

Because all of this lives inside namespace Dynamics.AX.Application.Forms, C# looks in the innermost namespace first. If that namespace now has a type with any of these three names, and a form of the same name is the most likely candidate, the short name binds to it instead of the table class. Then the __k_*_ID constants and __tablehandle calls are probably missing on that type, so the build breaks. In a worse case it would compile against the wrong members. Other buffers in the same method, such as MPSalaryPhaseSetupBenefits, MPSalaryPhaseSetupTransactions and MPAccrPaymHeaderSalaryPhaseRelation, don't appear to collide, so I'll leave them as they are. MPBenefitWorkerAssignment and MPBenefits already carry a Dynamics.AX.Application prefix, which suggests the same issue has come up before.

I'll spell out global::Dynamics.AX.Application for every use of the three colliding names: the declarations, the constructor calls, and each static field-id reference. I'll use global:: and not a bare Dynamics.AX.Application prefix, because the search for the leading identifier Dynamics also starts from the current namespace, and global:: rules that out entirely. A using alias at the top of the file would work too, but it hides which type is meant at each use and could shadow the form type elsewhere in the file. Renaming the colliding forms would ripple into menu items and other references far beyond this method.

This must not change behaviour. The where-clauses keep the same operators and structure: 18, 13 and 14 stay where they are, the TableGroupAll.All and TableGroupAll.Table value nodes stay, and RecId is still resolved via Fieldname2id on salaryPhaseSetup's table handle. Only the type each name binds to changes. The comment about lines whose transaction header is missing dropping out of the total still holds, because the joins to workerTransHeader and transactionSetup remain NormalJoin.

Several other form methods use the same short names and need the same treatment. These include getEOSTransactionsImpl, getWorkerTransactionsHeaderInner and getTravelExpenseTransactionsImpl, which build aggregation lists on Worker, DimensionDefault and EndValue, date-range and Paid filters on MPWorkerTransHeader, and joins to MPTransactionsSetup. I should also search the rest of the Forms namespace for any remaining unqualified use of these three names, including field-id constants used outside where-clauses, since one missed spot will still fail or bind wrongly.

The main check is that the project builds with the colliding type present. Beyond that, a test should pin down that checkNetPaymentForPhase returns the same result as before for a phase with AllBenefits or AllTransactions set and for one limited to specific transaction types. It should also cover a pay-cycle line whose RefTransNum has no matching header, which should stay out of the total. For the analysis methods, totals and counts per worker and dimension over an inclusive date range should match the current figures.